While a patrol is running, there is no way to open a detail window for it. The only existing report view expects a finished patrol with its start and end times. Users want to watch a running patrol: its device list, the round limit and the current round, updating as the patrol goes on.

PatrolReportVM currently has a constructor that takes a patrol mode data object and formats its startTime and endTime into StartTime and EndTime. That only works for a patrol with a known time span. For a patrol that is still running I only have two numbers, the configured round count and the round it is on now. The device list and later round updates arrive through events: NotifyMyGroupShowPatrolDetail, which AddListener already subscribes to, and NotifyPatrolTimes, per the new detail window. I want to reuse this view model rather than write a parallel one, because it already owns those listeners, the window loaded and closing commands, and PatrolDataDetailCmd.

So I'll add an overload taking patrolTimes and currentPatrolTimes. It calls AddListener, wires the same commands as the existing constructor, sets PatrolTimes, and sets CurrentPatrolTimesStr from the current round. StartTime and EndTime stay unset, so I need to check that the bindings tolerate empty values. I should also confirm that Window_Closing removes the listeners, or every window opened will leak its subscriptions. The new PatrolControlDetailPage window builds this view model. A test should check that the view model starts with the given round values and then updates its device list and current round when the events fire.